Calling LoginManager.RemoveClick on a GameObject does not stop clicks. It only releases the Lua function, and the handler that AddClick installed stays on the object's UIEventListener. After that, a click still tries to call a disposed function. RemoveClick should actually detach the handler that AddClick made for that object and function, so later clicks do nothing.

Right now AddClick assigns a fresh lambda to UIEventListener.Get(go).onClick that calls func, and RemoveClick just disposes func. Nothing ever takes the lambda back off onClick. BaseWidget and BasePanel have the same gap in their Add/Remove pairs. I'll fix them the same way: remember each delegate that AddClick creates in a dictionary keyed by the (GameObject, LuaFunction) pair. RemoveClick then looks that delegate up, removes it from onClick, and only then disposes. Nulling onClick outright would be simpler, but it could wipe a handler that something else added. Removing the exact delegate only undoes what this call made, and a missing key becomes a harmless no-op. One thing still needs a look: whether the LuaFunction passed to RemoveClick compares equal to the one AddClick stored. Keying by the pair probably depends on that.

For the test, the click handler has to live in a named Lua field (T.Click) so the same function can be passed to both AddClick and RemoveClick. After the existing assertion that a click sets T.click, I clear T.click and call RemoveClick. Then I send OnClick again and assert that T.click is still nil.